In CreateDocsBox, the document count from the equipment controller goes into a local with the generic name "output". That name says nothing about what the value is. The variable should be named for what it holds so the method reads clearly. Behaviour must stay exactly the same.

CreateDocsBox awaits _eqController.GetNoOfFilesAsync with the selected equipment's Id. It stores the result in a local called output and assigns it directly to the Text of the overview_tv_doc_count TextView. The comment above the call notes that the count already arrives as text and is shown without conversion. The only issue is the name: "output" hides that this is the number of files for the equipment. Anyone reading the assignment to the doc-count view has to look back at the call to know what it is.

I'm renaming the local to fileCount, which matches the method name and the view it fills. I'm not inlining the call into the Text assignment, because keeping the named local makes the await step easier to read. The rename touches only this method. The headline text from _viewModel.DocumentsString and the Visibility change on _documentsBox are untouched. There is no change in behaviour, so no new test is needed. Any existing coverage of the documents box should pass unchanged.